The Konverter source files carry a pile of leftover using directives for namespaces they no longer touch. These clutter the headers, trigger IDE/analyzer warnings and obscure real dependencies. Strip the unused imports so each converter only declares what it actually uses, with no behavior change.

This converter file imports several namespaces it no longer references: Datev.Base, Datev.Dokumente, ErrorHandling and Import under ModelsCS.GlobalRalvitixApi. The remaining imports (GlobalRalvitixApi, Addison, Datev, Enumerations, Import.Schnittstellen, System.Data and the LogikCS tools) still cover what the body uses, as far as I can tell. I am doing the same sweep across the sibling converters, so this file is one part of a broader cleanup rather than a standalone fix.

The only risk is dropping a namespace that still supplies a type, an extension method or an ambiguous name resolution. Extension methods are the sneaky case, so I'll let the compiler confirm rather than trust a text search. I don't expect any ambiguity to show up here, though another converter probably needs an explicit alias for Container once its imports shift. No new test is needed. A clean build with the existing converter tests still passing is enough, since behavior shouldn't change.